The parameter code uses several different, out-of-date names for the same things: change kinds such as Setting, OnCreation, Attached and ParameterId, the attach operations Add and Remove, and access flags such as Modify, ParameterAccessRight or AccessModeFlags.Writeable. The shared enums now use one vocabulary: Extension, Synchronized, AttachedParameters with Attach and Detach, Id, Value, UndefinedValue, Text, and ParameterAccess.Write and WriteNoValue. Every part of the library should raise and check events under these names. Subscribers that switch on e.Part need one consistent set of values, and the library has to build against the current enums.

In this file, a change to a setting part first raises BeforeChange with a ParameterSettingBeforeChangeEventArgs tagged ParameterChange.Setting. The AfterChange side, or UpdateAttachedParameters when nobody is listening, then sends a ParameterSettingEventArgs with that same tag. Attaching and detaching raise ParameterAttachedBeforeChangeEventArgs and ParameterAttachedEventArgs tagged ParameterChange.Attached, with ParameterAttachedChange.Add or Remove. Detaching opens a locked parameter to ReadWrite when its access has neither Write nor Modify set. AttachedParam_AfterChange ignores Setting along with None, Owner, Access, Unit and other parts, and the validation switch just breaks on Setting. The comments say that adding an AfterChange handler fires OnCreation.

The enum vocabulary has moved on, and the neighbouring files are being updated to it. ParameterId becomes Id, ChangeValue becomes Value, ChangeUndefinedValue and UNDEFINED_VALUE become UndefinedValue, Localize becomes Text, and the handler-added event becomes Synchronized. The old access spellings all become ParameterAccess.Write and WriteNoValue. This file still uses the old names. Left alone, it probably fails to build once the enums keep only the new members, or it drifts out of step with how subscribers read e.Part.

I could keep the old members in the enums as obsolete aliases and leave this file as it is. I don't want that. An alias shares its numeric value with the new member, so any switch that lists both would hit duplicate case labels. Subscribers would also keep seeing two names for one event. A straight rename gives one vocabulary. The new names also say more. Extension describes what the setting part is. Synchronized says the event is a "keep in sync" call, not a real creation. WriteNoValue says what Modify only hinted at.

The semantics must not move. In AttachedParam_AfterChange, Extension has to stay in the ignored group, so setting changes on an attached parameter still do not flow back into the master. Only Undefined, Value, Active and Enabled flow back, and the comment now names Synchronized as one of the ignored parts. The validation switch still just breaks on Extension. The detach access check keeps the same shape, with only the flag name changing, so a parameter that has either flag set is not touched. Whether the renamed members keep their numeric values still needs a look, since anything serialized or compared by number would notice.

Outside this file, the Id, Description and GUID paths switch to WriteNoValue and Id. The enum and time-history value paths take the new change names and ParameterAccess.Write. ParameterTimeHistoryDateTimeZone also gains IParameterDateTimeZone and drops an unused Xml using. The enum validation moves to ParameterConstraintMode.Immediate, and its comment changes to say every immediate constraint must pass. Callers elsewhere in the project that match on the old names also need a sweep.

Tests should check the following. Attaching raises AttachedParameters with Attach, and detaching raises it with Detach, in both BeforeChange and AfterChange. A BeforeChange handler can still veto an attach. A setting change arrives tagged Extension and carries its part. Adding an AfterChange handler delivers Synchronized once, and an attached parameter's Synchronized or Extension events do not change the master. Detaching a read-only attached parameter opens it to ReadWrite, while one that has only WriteNoValue set is left alone.